When a delimited text file has a row with fewer fields than the other rows, the loaded table shows 0 in the missing cells. That value looks like real data. Missing cells should read as NaN, the way unparsable cells already do. This lets analyses tell absent values apart from genuine zeros.

The fill loop copies each row by iterating j up to lineData.Length, which is the number of values ParseLine returns for that row. When a row is short, the higher columns are never written, so they keep the default 0 of the freshly allocated Data array. Unparsable cells already become NaN, so a missing cell turning into 0 is inconsistent. I will loop over numDataColumns instead and write lineData[j] when it exists, otherwise Double.NaN. That fills every cell explicitly. Pre-filling the array with NaN would also work, but writing every cell inside the loop is simpler and keeps the behaviour in one place. I do not need to look further at how a row longer than numDataColumns is handled, because bounding by numDataColumns only reads the first numDataColumns values of lineData and never writes past the array. Separately, the log switch over lineEndings has no case for 0, which happens with a single line that has no line break. I will add an explicit empty case so that input is clearly expected.

The test should load text whose middle row has only two of three fields, such as "1\t2\t3\n4\t5\n6\t7\t8\n". It should then assert that Data[2, 1] is NaN and not 0.